The undo handlers in the business-object proxy classes use temporary locals with meaningless names, such as newvalueFeatureIsBright1 and newvalueDiameter2. These names show up in every property case of the undo switch. "newvalue" is also misleading, because the local actually holds the current field value just before the undo overwrites it. Anyone reading or debugging the undo path has to work out what each temporary means. The locals should get names that say what they hold, consistently across the proxy objects. Undo behaviour must stay exactly as it is.

In the LeadPolygonCircle undo switch, each property case logs the current field and the original value. It then boxes the current field into a local object, assigns the field from the cast originalValue, and writes the boxed old value back into originalValue. This swap lets the operation hold the pre-undo value afterwards, so a redo can use it. The cases are FeatureIsBright, Diameter, DiameterTol and Color. Their locals are called newvalueX followed by a running number. That is wrong twice over: the value is the old field value, not a new one, and the numeric suffix carries no information.

My fix is to name each local after the field it captures: fieldFeatureIsBright, fieldDiameter, fieldDiameterTol, fieldColor. The same convention goes into the sibling classes, whose temporaries are named in similarly unclear ways (tojava_copy_0, _nTempUndoValue_10_7 and the like) and become fieldSizeX, fieldID, fieldCycleTime and so on. I considered something like "previous" or "oldValue". Mirroring the field name without the underscore reads naturally next to the assignment, and it stays unique within each case. Each local only needs to be unique within its switch block, so C#'s shared scoping for switch sections is not a problem. The unbraced cases in this switch all share one scope, and the field-derived names differ per case, so there are no clashes. The names also avoid the parameter name originalValue.

Behaviour must not move at all. The locals keep their declared types, so boxing happens at the same point. The casts (bool), (double) and (System.Drawing.Color) and the log strings are untouched. The comment about InvalidCastException still applies as written. I will check that no other code in these classes happens to declare a local named like a new one, since that would fail to compile.

Testing should pin down the swap semantics rather than the names. Undoing a property sets the field to the stored value and leaves the previous field value in the operation. Doing that twice restores the original state. These tests should pass unchanged before and after the rename.